The probe tests duplicate the same plumbing in several places. The services browser tests, the wizard tests and the overview map test each rebuild the ASP.NET callback post by hand: they copy the page's form fields and add the callback id and parameter. Each also has its own regex for finding a tree node's id by its text, and the copies disagree. One asserts when the node is missing, one quietly returns an empty id, and one does not escape the text. I want one shared way to post a callback and one to find a node, so every test behaves the same.

Today the `Visit` class in the services browser tests keeps a `List<KeyValuePair<string, string>>` of the page's fields, taken once from `SiteHost.FormFields(Page)` in the constructor. Each `Callback` copies that list, appends `__CALLBACKID` and `__CALLBACKPARAM`, posts it to "Probe/Browser.aspx" and unescapes the reply. The wizard `Visit` does the same against `Step`, and the overview map test builds the same form inside a lambda. `SiteHost.Callback(client, page, html, target, argument)` already exists and one wizard test already uses it. So the hand-rolled versions are leftovers that do exactly what that helper does.

I'll make each `Callback` a single call: `Regex.Unescape(SiteHost.Callback(client, url, Page, target, argument))`. This keeps the unescape at the call site, because the callers still unescape and the helper probably returns the raw reply. Each call passes the page HTML fetched when the visit opens. The old code also captured the fields once at that moment, so the posted form stays the same. The only difference is that the fields are now read from the HTML on every call, which is cheap. This lets me drop the `fields` members and the `System.Collections.Generic` usings. The wizard's note about checked radio buttons moves onto its `Callback` as a summary, since that is where it now applies. Above `PageMethod` there is a summary that describes posting a button's callback with the page's hidden fields, not a JSON page method. It misleads, so it goes.

The node lookup is the messier part. There are four copies of the `tvn\d+_textCell` regex: `Visit.NodeId` here, `NodeId` in the wizard `Visit`, `Node` in the overview map test, and a `node` lambda in the wizard step test. They differ in ways that matter. `Visit.NodeId` escapes the text and asserts with "not listed" when nothing matches. `Node` escapes the text but returns `Groups[1].Value`, which is empty on a miss. That turns a missing node into a confusing server-side failure later. The lambda does not escape at all. Texts like "(GISLAB\\viewer)" contain parentheses and a backslash, so an unescaped pattern would fail to match them. The lambda also takes its arguments as (text, html), the reverse of the others. I'll move the strict version, with escaping and an assertion on a miss, into `SiteHost.NodeId(html, text)`. Every caller then uses the html-first order, and I'll swap the lambda's call sites carefully so the text and the HTML don't get crossed.

I'm putting this in `SiteHost` rather than a shared base class for the test classes. `SiteHost` already holds `SignIn`, `FormFields` and `Callback`, and the overview map test has no `Visit` class it could share. A static helper reaches every caller without changing the test classes' shapes. `SiteHost.NodeId` calls `Assert.True`, so `SiteHost` needs the xunit reference. It probably has it, but I'll check.

After this, `SiteHost.FormFields` may have no callers outside `SiteHost.Callback`. I still need to check whether anything else uses it before deciding whether it should stay public. The `System.Text.RegularExpressions` usings stay, because `Regex.Unescape`, `Regex.Replace` and `Regex.Match` are still used in the tests.

No new test is needed, since this is test code. The existing tests should pass unchanged and are what pin down the result. They cover adding an internet connection, which must list the node, expanding the viewer connection to see "Sketch", and clearing the "127.0.0.1" node. They also cover expanding localhost and clicking "Towns" and "Sketch", and the wizard's pick and overview flows. If a node text is ever wrong, the failure should now be the "not listed" assertion, not a silent empty node id.